The client library's interop declarations don't match what callers need from the COM server. There is no way to read or set the request and connect timeouts, or to fetch a point directly by its path. Adding a server expects an options collection where callers pass a connection string. The low-level open passes a string where a byte array belongs. The declarations should match so these calls work from .NET.

The interface that currently ends with the DispId 4 getter exposes only four members. It probably describes the server object, since a point lookup belongs there. I'm adding, in dispatch order, two read/write integers named Timeout and ConnectTimeout, then a GetPoint method that takes a BStr path and returns a PIPoint. The setters follow the existing style: DispId on the accessor and an In parameter. The dispatch IDs have to continue at 5, 6 and 7, because late-bound callers resolve by ID and a gap or reorder would call the wrong member.

In the servers collection, Add's second argument is declared as a PISDKCommon.NamedValues interface. What should be passed is a BStr connection string. I'm declaring it Optional with DefaultParameterValue(""), so a caller who passes only the name still sends an empty string and not a missing value. ConnectionType and Confirmed keep their current declarations. IServerConnect.Open_s currently marshals a ref BStr. It should take a ref Array named ConnectionBytes, which the interop layer probably marshals as a SAFEARRAY in both directions.

Other callers of Add or Open_s that pass a NamedValues or a string will stop compiling and still need a look. Tests should check that:
- both timeouts round-trip through their setters;
- GetPoint returns the point created under that path and fails for an unknown one;
- Add with only a name works;
- Open_s accepts a byte array and returns one.